When a script recreates a window under an id it already holds, the shared window-id counter is left unchanged. A later window created the normal way can then be handed that same id and collide with the live one. Ids must stay unique. Rejecting an id that is already in use must also not fail when the caller passed no promise.

This path registers a window under the caller's windowId, not under the counter. It takes m_lock, rejects the id if s_windowHostMap already holds it, and otherwise attaches the delegates and stores the window in the map. Nothing updates s_lastWindowId. So if the caller's id is at or ahead of the counter, a later counter-based creation can probably land on the same id, and the ContainsKey check in this path does not guard that other path. The simplest fix keeps one source of truth. Inside the lock I raise s_lastWindowId to at least windowId + 1 with Math.Max, so an id the counter has already passed never drags it backward. I am assuming the counter hands out s_lastWindowId as the next id. I still need to check how the other creation path reads it and increments it. Reserving ids or having the other path scan the map would be heavier.

The later code already treats promise as nullable (it checks promise != null), but the early rejection calls promise.Reject directly. A null promise with a taken id would throw there, so that call becomes null-conditional. Tests should cover three cases. First, creating with an explicit id and then a normal creation must yield a different id. Second, an explicit id lower than the counter must leave the counter unchanged. Third, a taken id with a null promise must return without throwing.